On Mono, the SMTP setting form does not show the saved host when it reopens. The username and password come back, but the host combo box stays unselected. The form also has to reset cleanly when the account is cleared. The saved account should appear complete on every platform.

When the form loads a saved account, it fills the username and the decrypted password. It then sets cboSMTPHostName.SelectedValue to Convert.ToInt32(recent["hostid"]). The list bound by GetHostNameList probably carries its id column as Int64, which is what SQLite gives back for integer columns. Mono finds the item for SelectedValue with Equals, and a boxed Int32 never equals a boxed Int64, so nothing gets selected. .NET seems to tolerate the mismatch, which would explain why the problem shows up only on Mono. The fix is to pass recent["hostid"] as it comes out of the row, keeping its type, rather than converting it to some other type. The clear path has the same issue with its literal 0, so that becomes 0L, which matches the placeholder row's id.

Converting the list's values instead would mean touching GetHostNameList and whatever else reads them, so it is the wider change. A test should save an account and reopen the form. It should check that the right host item is selected and that clearing returns the combo box to the placeholder.